The router agent in the TRtrAgentI2 namespace has drifted from the rest of the project. Its class name, its router proxy and its fault type no longer match what the other files in the namespace now use. The error report for a failed status query is labelled as a detect call, which misleads anyone reading the results. The detection step also decides whether to re-check TR-64 availability from a flag that the constructor sets to false, rather than from whether the RPC methods are actually present. The agent should build against the current types, report the right method name, and skip re-detection only when the RPC methods already exist.

Right now the agent class is called TRtrAgentTR64I2 and it constructs a CRouterProxy. Method fault results use TOTR64V2_MethodResponseFault from the TOTR064_I2V2_Methods namespace. The shared data class TR64I2ExtraData now types methodResp as SELDEREN64V2_MethodResponseFault from SELDEREN064_I2V2_Methods, so the two have to agree. I'll import that namespace and alias the old fault name to the new type with a using alias. That way the many existing references in this file keep compiling without touching each one. I'm keeping the TOTR064_I2V2_Methods import, because other method types probably still come from there.

The class is renamed to TRtrAgentI2, which matches its namespace, and the proxy becomes CRouterProxyI2. Callers of the agent and the proxy class itself will need a look elsewhere in the project. The bare AsynHttpWebResponse reference gets fully qualified under FENLENOR so that it resolves reliably.

Two status paths currently call FillMethResult with "DoTR64Detect" when the query fails. The code around them fills resultStatus, so the label should be "DoGetStatus". Without that change, fault reports point at the wrong operation.

The detection gate is the subtle part. It currently calls CheckTR64Availability when bInitialized is false. The constructor sets that flag to false, and I need to confirm whether anything ever sets it true. If nothing does, the check runs on every call. There is a worse case: if the flag somehow ended up true while the data container had no m_CRPCMethods, bSuccess would keep its prior value and the method would go ahead without any RPC methods to call. I'll gate on TOTR64I2DataCon.m_CRPCMethods being null instead, because that reflects the real per-container state, and set bSuccess to true explicitly when it is already populated. Tests should cover three things: a fresh container triggers the availability check, a populated container skips it and continues, and a failed status call records "DoGetStatus" with m_bLastStatusSuccessfull set to false.